The user-space register snapshot (the register block plus a trailing CRC-8 byte) is assembled by hand in two places: here and in DBAll's JSON export. These copies can drift apart, and then a saved file's register data or checksum would differ between paths. I want one shared source for that buffer.

Right now this method allocates UserSpaceLength + 1 bytes. It copies context.Register from UserSpaceStartAddr for UserSpaceLength bytes and puts CRC8CCITT.Calculate over the first length bytes into the last slot. DBAll.GetJson does the same work with its own loop and its own comment. The two must agree byte for byte, because this buffer is meant to match what GetJson saves. Keeping two copies invites a subtle mismatch, such as an off-by-one in the CRC range or a start offset that changes in only one place.

I'll move the construction onto the tuning context as GetUserSpaceRegisters and call it from both sites. The context already owns Register, UserSpaceStartAddr and UserSpaceLength, so it is the natural home, and the behaviour should be unchanged. I still need to check for other hand-built copies of this buffer. A test should pin the length at UserSpaceLength + 1, check that the data bytes mirror Register from the start address, and check that the last byte is the CRC of only the preceding bytes. It should also show that both callers now produce identical output.